When I click a button on the controller remap screen, the binding I get to replace is not reliably the one tied to that button. The handler fetches its own joystick map, always using Player0's controller index 0. Clicking a binding should replace that exact binding on the map it came from.

While building the rows, the code loops over maps and attaches a click listener to each button. That listener sends only the row index and elementMap.id to OnInputFieldClicked. OnInputFieldClicked then looks up a joystick map by itself, calling Player0.controllers.maps.GetMap with ControllerType.Joystick, index 0, MAP_CATEGORY and LAYOUT. So the button knows which element it shows, but the handler has to guess which map that element belongs to. It guesses controller 0, even though the row was built from a different `map`. The action element map id is probably only meaningful inside its own map. Looking it up in the wrong map replaces the wrong binding or finds nothing.

The loop already has `map` in scope, so the closure can capture it and pass it through. Then OnInputFieldClicked can drop its own lookup. I keep the parameter name joystickMap so the rest of the method is unchanged. I still need to check whether anything else calls OnInputFieldClicked, since its signature changes. A test should remap a binding from a map that is not controller 0 and confirm that exactly that map's element gets replaced.